Connection strings that are valid elsewhere get rejected or misread by our connection-string handling. A password that contains "=" makes decomposition throw. Putting dbengine or dbstack as the last element leaves a stray ";" behind, which also throws. Integrated security is only recognised when written exactly as "Integrated Security=true". "SSPI", "yes" or the Trusted_Connection keyword instead demand a user ID. I want all of these forms accepted and treated consistently, including by the pattern that detects integrated security, so that ordinary connection strings copied from other tools work unchanged.

Decomposition splits m_ActualCnstring on ';' and then splits each component on '='. It throws whenever the result is not exactly two parts. So any value containing '=' breaks parsing: a password, or anything base64-like. Before that, the constructor strips our private dbengine and dbstack keys. When either key is the last element, the code removes from its start to the end of the string. The ';' that separated it from the previous element stays behind, so the split yields an empty trailing component, and that throws too. Both failures come from the parsing itself, not from anything odd in the input.

For the '=' problem I'll split with a count of 2. The first '=' separates key from value, and the rest of the value is kept whole. An empty component still gives one part and still throws. I keep that on purpose for genuinely malformed input, and the comment has to say it. For the dangling separator I'll trim trailing ';' after removing the tail element, in both the dbengine and the dbstack branch. The other option is to search backward for the preceding ';' and remove from there, but that is more index arithmetic in code that already uses Substring and Remove offsets. TrimEnd gives the same result. It would also absorb several trailing semicolons, which would otherwise fail in the same way.

Integrated security is the third gap. The branch takes the Integrated Security value into m_User and only blanks the user when the value compares equal to "true". "SSPI" or "yes" is not blank, so the code goes down the User ID path and asks for a user. Trusted_Connection is not looked at at all. I'll accept either key, and treat "true", "sspi" and "yes" case-insensitively as integrated. The lookup uses ||, so Trusted_Connection is only consulted when Integrated Security is absent. If both are present, Integrated Security wins, even when it says false. That ordering seems reasonable, but the comment should make it clear.

The static regex l_searchIntSectrue also matches only the literal "Integrated Security=true". It should match the same set of keys and values as decomposition, or whatever uses it will disagree with the parser. Where it is used probably needs a quick look to confirm that the wider match fits there. I'll leave l_searchIntSecfalse alone, since the false side is not part of this request. One more point needs checking. Inside the integrated branch, CaseInsensitiveReplace still only rewrites the exact text "Integrated Security=true". The other forms pass through unchanged in m_ActualCnstring, so I should confirm that whatever consumes that string accepts them.

A few edge cases. TryGetValue sets m_User to null when the key is missing, and String.Compare with null returns non-zero, so a missing key still falls through correctly. The components dictionary is case-insensitive, so "trusted_connection" matches as well. Duplicate keys still throw from Dictionary.Add, and that is unchanged.

Tests should pin these cases down:
- A password containing one or more '=' characters keeps its full value after decomposition.
- dbengine last, dbstack last, and both at the end all parse without an empty component, and the engine and stack types are read correctly.
- An explicit empty component in the middle of the string still throws.
- Integrated Security set to SSPI or yes, and Trusted_Connection set to true, SSPI or yes, give an empty user and no demand for a User ID.
- Integrated Security=false with a user still takes the User ID path.
- The integrated-security regex matches each accepted form and does not match false.